In CarController, the field that holds values 9–11 of the incoming state, which are then assigned to the rigidbody's angular velocity, is named Torque. That name is misleading: these values are an angular velocity, not a torque. Rename it so future readers don't misinterpret the data or apply it as a force.

The controller unpacks a float array into position, velocity, direction, a three-component vector from values[9] through values[11], and input axes. That vector is stored in a field called Torque, and its only use is a direct assignment to mRigidbody.angularVelocity. So the data is an angular velocity. The name suggests a torque to be applied with AddTorque, which would be a different physical quantity and give wrong behaviour if someone acted on the name. I'm renaming the field to AngularVelocity rather than changing how the value is applied, because the assignment is already correct and only the label is wrong.

The field is private, so the rename should stay inside this class. I'll still check that nothing else reaches it, for example through reflection or serialized names. Behaviour is unchanged: the same indices go to the same rigidbody property. A test would confirm that values[9]..values[11] end up in mRigidbody.angularVelocity component by component.